Three problems in the feed and profile code need fixing. Loading an operations info file garbles non-ASCII text, such as a long description full of accented characters, whenever a multi-byte character falls across a read boundary. Writing feed output for a JAVA-platform library throws when the library path has no ".dll", which happens when the path was read from a jar attribute. Refreshing from memory can empty the shared cached lists that other code relies on. The result should be that text is decoded intact, jar paths come out right, and the cache is left alone.

The file loader reads the stream into a fixed buffer and passes each chunk through `encoding.GetString` to `reader.PR`. Each call decodes its chunk on its own, so when a UTF-8 character's bytes are split between two reads, both halves come out as replacement characters. The fix is one `Decoder` from `encoding.GetDecoder()` for the whole read, plus a char array sized with `GetMaxCharCount(buffer.Length)`. `GetChars` keeps a trailing partial sequence and finishes it with the next chunk, and each call's return value tells me how many chars to wrap in a string for `PR`. I keep the encoding choice and the read loop as they are.

In the jar attribute code, the path comes from `cInfo.W.Substring(0, cInfo.W.LastIndexOf(".dll"))`. That throws when `LastIndexOf` returns -1. A W without ".dll" is probably a value that came from a jar attribute, so it already is the jar path. I store the index once: below zero, I write W unchanged; otherwise I cut at the last ".dll" and add ".jar" as before. The existing comment says this case throws, so I reword it.

`updateFromMem` calls `Clear()` on `olist`, `elist` and `mlist` at the start and again when fewer than three lists are found. After a successful call those fields point at the shared cached objects, not copies. So the next call's opening `Clear()` empties the cache for everyone else. Copying on success is one option, but the doc comment promises shared objects, so I keep that. Instead I give the fields new `SortedList` instances in both places, which drops the reference without touching the shared objects. I update the doc comment to say the lists are never cleared here. Other callers of these fields probably need a look in case they depend on the lists keeping the same identity.

For a test, I write an info file whose description is 600 copies of 'é'. That is two bytes each, which should make a split character at a chunk boundary likely. Then I run `mirorelListOperations` with `info_file` and assert that the `mirorel:description` comes back exactly equal. A jar path without ".dll" and a second memory refresh that keeps the cache intact would be worth covering as well.